Each courier integration reports the outcome of preparing a shipping list and fetching a label with its own ad-hoc status names: Ok, Przygotowany, PRZYGOTOWANO_POPRAWNIE, BłądSerwisu and the like. The same holds for the label file type, which appears as PDF or PdfNieokreslony. Anything that consumes these results has to know each carrier's vocabulary. We want one shared, consistently named set of outcomes and file types across all carriers. Success, business-logic errors, communication errors and internal validation failures should then mean the same thing everywhere, and callers can handle them uniformly.

In the Jas integration, a successfully prepared list sets its status to StatusPrzygotowaniaListu.Ok. The label-fetch paths set StatusPobraniaEtykiety.Ok and mark the file as RodzajPlikuEtykiety.PDF. There are three near-identical label methods, and each one sets these values only when the returned etykieta is non-null. The other carriers each chose their own success and error member names for the same enum. UPS uses PRZYGOTOWANO_POPRAWNIE and DHL uses Przygotowany. InPost uses BlednyOdbiorca or Bledne. The root problem is that the shared enums grew one member per carrier's habit instead of one member per meaning.

I am consolidating the enums to a small agreed set. For list preparation that is PrzygotowanoList, BladLogikiBiznesowej, BladKomunikacyjny, WeryfikacjaWewnetrzna and Blad. For labels, StatusPobraniaEtykiety gets Pobrano, and the file type becomes Pdf in Pascal case alongside the existing Gif. I could keep the old members as aliases with the same underlying values, but the aim is to stop carriers from diverging. So the old names go away and every assignment is moved over in one sweep, letting the compiler flag anything I miss.

In this file, Ok for list preparation maps to PrzygotowanoList. Each of the three label success branches maps to Pobrano and Pdf. The failure branches in these methods still need a look to confirm they use members that survive the rename. Beyond the carriers, I need to check every switch, comparison or persisted value that reads these enums. That probably includes UI, reporting and anything storing the enum by name or by number, because renames or reordering could change stored meanings. A test should assert that a successful Jas preparation yields PrzygotowanoList, and that a non-null label yields Pobrano with Rodzaj equal to Pdf.